The public converter methods for status monitors name the service-side type through the short `Crm` prefix, so a reader has to find out elsewhere in the file what it stands for. Every public `ToServices87` and `FromServices87` signature, single and array, should name `ZenreTix.CRM.Services.StatusMonitor` in full. The other converters in this namespace get the same treatment. Conversion behaviour must stay exactly as it is, including the DateTime handling.

`StatusMonitorConverter` exposes four extension methods. Two convert a single item and two convert an array, in each direction between `Crm.StatusMonitor` and `Proxy.StatusMonitor`. `Crm` is probably a using alias for `ZenreTix.CRM.Services`, so the short form and the full name should resolve to the same type. The signatures only need the spelled-out name, and the methods should keep binding exactly as they do now. I still need to confirm that the alias really points at that namespace before I rely on this.

I change only the public signatures: the parameter types of both `ToServices87` overloads and the return types of both `FromServices87` overloads. The bodies keep using `Crm.StatusMonitor`, for example the `new Crm.StatusMonitor[source.Length]` allocation, so the alias has to stay in place. I leave the bodies alone to keep the change small. They are internal detail and do not appear to callers.

Behaviour does not change. The outgoing direction still relabels LastGenerated and GenerationStart as Unspecified without shifting the clock. The incoming direction still copies dates as they are. Arrays keep their length and order, and null elements stay null. The same signature edit goes into `TaskConverter`, `TabOrderConverter`, `TaskListItemConverter`, `TemporaryKeyInfoConverter` and probably the remaining converters, so the namespace reads consistently. Existing callers should compile unchanged. A test should round-trip a monitor and an array containing a null element. It should also check that a Utc value keeps its clock value with Kind Unspecified on the way out.